The Magnifier side has no way to turn a colour-slider position (0..1275) into a colour. It also cannot tell whether IQPenSetting has launched IQPenNavigation.exe. Pen settings need both, and the slider colour should match the settings UI's sweep so every tool shows the same colours.

Today the class that holds Magnifier's shared state keeps a flag for bRunGarneBexNaviation, the pen colour indexes and indexPenThickness. It has nothing for the IQ navigation process and no helper for slider colours. The sweep already lives in GarraRel.NewSetting as GetSoliderValueColor. That method maps 0..1275 through red-to-white bands, and 0 or anything out of range gives black. It is a private instance method, so Magnifier can't reach it. I'd rather call the one implementation than copy the banding math into a second place where it could drift. So I make it public static. It reads no instance state as far as I can tell, but that still needs a check.

I add a static wrapper, SilderValueToColor(tool, value). It takes a Win32Api.SwitchTool so callers can pass the tool now, though every tool gets the same sweep for now. I also add a bRunIQTouchNaviation flag next to the GarneBex one. The code that starts and stops IQPenNavigation.exe still has to set and clear it. A test should cover 0, 255, 300 (210,255,0), 1275 and 1276, and check that any tool returns the same colour.